With "notify on next version" selected, the update check fails whenever no earlier result has been cached, such as on first run. The failure stops the new result from being saved, so the check keeps failing. The first check should succeed and store its result.

When `_settings.NotifyVersionMethod` is `NextVersion`, the check passes `_settings.LastVersioncheckResults` straight to `JsonConvert.DeserializeObject<UpdateInfo>`. If nothing was ever cached, the value is probably null, and the call throws. As the existing comment says, the exception lands in the catch and the fresh web results are never saved. So the cache can never be filled, and every later check fails the same way. Having no previous answer is a normal state, not an error, and it should mean "nothing to compare against."

I will keep the single deserialize call and fall back to `StringTable.M()` when the cached string is null. That fallback probably deserializes to a null `UpdateInfo`. I will then require `localVersion != null` before comparing `LatestVersion`. With no cached answer, `forceRenotify` stays unset, the version-choice reset is skipped, and execution continues so the web result can be saved. I prefer this to wrapping the whole block in its own null check because the comparison stays in one place and also covers content that deserializes to null. A cached string that is present but malformed still needs a look. Tests should cover two cases. First, with a null cache the check completes, does not renotify, and saves the results. Second, with a cached version that differs, `forceRenotify` is still set.